The scenario handling in PseudoTerm misbehaves in several small ways. Case-insensitive wait messages fail to match when the text contains non-ASCII characters. A field with neither a terminator nor a separator is not consumed. An escape like "\x" with no valid hex digits loses its backslash. The timer counts as stopped whenever its start value is negative. All of these should behave predictably.

For case-insensitive WaitMessage actions, the expected text goes through string.ToLower and then gets encoded. The comment I'm adding says received data only has its A–Z bytes lowered, so ToLower on non-ASCII text (full-width letters, other scripts) can yield bytes that incoming data never produces, and the match quietly fails. I'll encode the original text and lowercase only the ASCII A–Z bytes, so both sides are normalised the same way. The loop has to tolerate TextToBytes returning null.

In the field-scanning code, when no terminator or separator turns up, pos probably stays at start, so nothing gets consumed. If pos still equals start, I'll advance it by length to take the rest. In the escape parser, a "\x" with a missing or invalid hex digit is meant to send just the backslash, but it only advances pos. I'll append "\\" first. IsTimerStart treats startTime <= 0 as not started. The start value is probably a tick count that can be negative, so I'll test only for 0, the reset value. Tests should cover mixed-case ASCII and non-ASCII waits, an input with no delimiters, "\x" at the end and "\xZ", and a negative start time.